The WPF tree view item code and its neighbours are full of casts that do nothing: default values for dependency property metadata are cast to object or bool, and objects that already expose PropertyChanged or a FrameworkElement are cast again before use. These casts add noise and make readers wonder whether they matter. Clean them up so the code says plainly what it does, with no change in behaviour.

In FullRowSelectTreeViewItem, the metadata for IndentPerLevel and the read-only Indent is built with a default of 0 cast to object, and CanCollapse uses true cast to bool. The PropertyMetadata constructors already take object, so the int or bool literal boxes to the same value either way. The registered types are int and bool, which matches. The callbacks IndentPerLevelChanged and CanCollapsePropertyChanged are passed the same way as before. Dropping the casts changes nothing at runtime. The one thing I must keep in mind is to leave the literals as 0 and true, not 0.0 or anything else, because a default whose type does not match the registered type throws when registration runs.

The same cleanup applies to the other files. There, subscriptions cast MainState, mainState, providers and IProvider instances to INotifyPropertyChanged before using PropertyChanged. A cast to FrameworkElement wraps animatingAdorner.ContentControl. An "as INotifyCollectionChanged" wraps Categories. Those removals compile only if the static types already expose those members, so the compiler is the real check there. A check that the tree item's defaults stay 0, 0 and true is probably enough for this file.